When a user hides or shows a data grid column (the datagrid_display request with a state of hide or show), the request answers "true", but the choice does not carry over to later page loads. The column's visibility should be stored for that user alone, and the page options that build the grid should reflect it. Other users should keep their own view.

Today the only thing pinned down for datagrid_display is its answer. It returns "true" when a state is given and "false" when none is. Nothing checks that hiding a column changes what the user sees next time, and in practice the grid comes back unchanged. I want the request to write the visibility into user_Item for the calling user. DataGridVisible should be False after hide and True after show, keyed by the user, the CollectId and the FieldName. The column definitions that pageoptions emits need to read that value back and append hidden:true only for that user. A request with no state must still answer "false" and store nothing.

One edge case is that the user may have no user_Item row yet for that CollectId and FieldName. The save then has to insert a row rather than only update one. I also need to check how the pageoptions builder finds the current user, so the guest does not pick up the admin's setting.

The test should do the following, using F_Floors on page 010010:
- hide the column, then check the stored value and the admin's column text ending in ",hidden:true}"
- check that the guest's column text has no hidden flag
- show the column again and check that the value flips and the flag is gone

Showing the column again at the end also puts the data back the way it started for the other tests.